The test that closes the main form through the "Koniec" menu item fetches the loaded plugin list through a long reflection chain that looks up the same static field twice. It should read the plugin list plainly and typed, so the test stays readable and maintainable.

Right now the test reaches `Melberia.Global.Plugins` by reflection, calls `GetType().GetProperty("AvailablePlugins")` on it, and repeats the whole field lookup to get the target object. It wraps all of this, cast to `IList` inside the lambda, in `App.Do`. The only part that seems to need reflection is reaching `Global`, probably because that type is not public to the test assembly. The `Plugins` value itself can be cast to `PluginFunctions`, and `AvailablePlugins` read directly. That gives one field lookup, compile-time checking of the property name, and `typeof(frmMain).Assembly` instead of going through the live form.

I am dropping the `App.Do` marshalling for this read. It only fetches a list reference and touches no control, so reading it off the UI thread is probably harmless. The menu click still goes through `App.Do`. The rest of the test stays as it is: it casts `plugins[0]` to `AvailablePlugin`, takes its `Instance` as a `Control`, and asserts the form is disposed after "Koniec". The test should still pin down that closing the app disposes the form.